The conditional-formatting helper routines that the Top 10 filter rule and the spreadsheet's rule-handling code call have names like m_u, m_v and m_x. Those names say nothing about what the routines do. Anyone reading the Top 10 value-collection loops has to open the helper to learn why a value is sometimes kept even when it isn't numeric. The same goes for the pre-paint rule splitting and for adding rules to the model. I want these helpers to have names that describe their purpose, with behaviour left exactly as it is, so the filtering and formatting code can be followed and maintained.

Top10FilterRule calls ConditionalFormattingUtils.m_u in five places. It passes each cell value by ref together with the cell's renderer, taken from styleModel.GetCompositeInfo where a style model exists. The existing comment explains the contract. The renderer may turn the value into another form, and a true result means the value was converted. In most of the loops a converted value is kept. An unconverted value is kept only if CalcConvert.IsNumber still accepts it. The one call that ignores the result is just before CalcConvert.TryConvert. The helper probably substitutes a masked form when the renderer is a password renderer. I'll confirm that against its body before settling on TryMaskPasswordValue, because the name has to match what the method actually does.

This is purely a rename. I considered adding well-named wrappers and leaving the old methods in place, but that keeps the meaningless names reachable and gives two ways to call the same thing. So I rename the definitions in ConditionalFormattingUtils and update every caller. Besides the Top 10 sites, another file calls m_x to split the rules found for a row and column into rules and textRules. That becomes SplitPrePaintRules. The same file calls m_v with the model, cell ranges, the combinable flag, isLoading passed three times, and the rules. That becomes AddRulesToModel. Other callers probably exist elsewhere, and the compiler will find any I miss. I still need to check whether ConditionalFormattingUtils is visible outside the assembly, because a public rename would break external code. I'm also not touching argument order, the ref semantics, or the return-value convention. The Top 10 loops rely on "true means converted" exactly as it stands.

Since behaviour must not move, the check is that the build succeeds and the existing Top 10 and conditional-formatting tests pass unchanged. If a test doesn't already exist, it should cover a Top 10 filter over a column with a password-style renderer. It should assert that the selected rows match before and after the rename. That covers both the branch where a value is converted and the branch where a non-numeric value is dropped.